PaletteSet.Style is stored but has no effect. Setting ShowPropertiesMenu or ShowAutoHideButton shows nothing on the window, so users cannot change the dock side or toggle auto-hide from the palette itself. With those styles set, the palette should show a properties menu covering dock side and auto-hide, plus an auto-hide toggle above the tabs. Both must stay in sync with Dock and AutoRollUp.

Today Style is an auto-property that nothing reads. The form holds only the tab control, so no flag changes what the user sees. I plan to add a ToolStrip docked at the top of the form, hidden by default. It holds a Properties drop-down with one item per DockSides value plus an Auto-hide item, and a CheckOnClick auto-hide button. The Style setter then drives each item's Available, and the strip is visible only when one of them is available. I use Available rather than Visible because an item's Visible reads false while its strip is hidden. Mono paints no items passed to ToolStrip's constructor, so the items go in through Items.AddRange.

Keeping the controls in sync matters. The toggle's CheckedChanged sets AutoRollUp, and the AutoRollUp setter sets m_autoHide.Checked. That loop ends because CheckedChanged probably only fires when the value actually changes. Menu check marks are refreshed in DropDownOpening, so they pick up Dock or AutoRollUp changes made in code. The test should cover several things. With the default style, no strip and no items show. Both flags make every item visible. Clicking the toggle sets AutoRollUp, and clearing AutoRollUp unchecks the toggle. Choosing "Right" docks the window against the working area's right edge at full height, and the menu then shows Right as checked.